When an online appointment's iCal email fails to send, the code deletes the stored email row by activity id, even when the email already existed before this send. An existing email record should not be wiped out because of a failed send. Only a newly created email's row should be removed before it is re-saved as pending for retry on the next upload.

Today, if EmailService.Send returns false for an online appointment, the code clears renvaren_emailid and sets renvaren_statuscode to EmailStatusCode.PendingSend. It then always runs a DELETE on renvaren_email matching renvaren_activityid to iCalEmail.Id. That is right for a freshly created email, where the stored row is just an artefact of this attempt and the email gets saved again as pending. For an email that already existed, though, the delete probably throws away a record the user or an earlier sync put there. So I limit the delete to the case where iCalEmail.IsNew is true and update the comment to say so.

I still need to check that the later save path handles both cases. A new email should be inserted again after the delete. An existing one should be updated in place with the cleared id and pending status, without hitting a duplicate-key error. Tests should cover both cases when the send fails. For a new email, the row is deleted and then re-saved as pending. For an existing email, the row stays in the database and ends up with PendingSend status.